The task-queue delegates that toggle the Animator "action" flag use a redundant cast to Component before calling GetComponent. The cast adds noise and hides intent. The calls should read plainly, with unchanged behaviour, in every class that uses this pattern.

Inside the CharacterFunctionTask delegates that bracket the work timeout, the code fetches the Animator through an explicit cast of this to Component before calling GetComponent and setting the "action" bool to true or false. The class probably derives from a MonoBehaviour-based type, so the cast is probably redundant: an unqualified GetComponent inside the lambda resolves against the enclosing instance, just as this.brain and this.currentTask already do. I need to check the base type to confirm the cast adds nothing. Dropping it removes clutter and should not change which Animator is found or when.

The same pattern appears in a sibling class, both in its fixed intro sequence and in its blocker loop, so I am cleaning those up too for consistency. Other files probably carry it as well and still need a look. I will leave the timeout length of the interaction count times 3f and the ResourceMapEntity casts alone. A test only needs to show that the "action" flag still goes true before the timeout and false after it.